In PK battles, the first HP comparison after a fight begins reads as negative damage on both sides. That happens because the "last HP" values start at zero. The first hit's feedback, such as the reacting faces, then goes wrong. The first comparison should measure real damage taken from each side's starting HP.

BattleMode uses lastPlayerHp and lastRivalHp to work out how much each side lost since the last check. Both fields start at 0 and nothing sets them when the fight begins. So the first comparison measures damage from 0 and comes out negative for both sides. The natural baseline is the HP each side has when the fight actually starts. That moment is the block where battlePlayer and battleRival are both switched to BattleObjState.对战. I seed the two fields there from each object's curHp, right after the state change. I prefer this over Awake or OnEnable, because curHp may not be final yet at those points, and the start of combat is the moment damage begins to count.

The field comment, which currently describes the bug, needs updating to say the values are seeded at combat start. A test should start a battle, apply one hit, and check that the first difference is positive and equals the damage dealt.